When a rank quadrant report is saved, only the graph queries go into the file. The rank analysis is left out: the ranked levels or members, the measure, the time range and the filters. Reopening the report therefore cannot rebuild the rank trend table. Saving should keep that analysis, so that loading a report restores the table.

Today AdomdRankTrendTable.SaveQuery casts the source to RankQuadrantQuery and exits if that fails. Otherwise it writes each PivotGraphQuery into PivotGraphsNode and nothing else. The loading path, CreateInstance from a RankQuadrantQuery, now calls ParseQuery. ParseQuery reads the column, row and filter AxisMembersNode entries back into a new RSData. If it finds no measure, no ranked object or no range member, it returns False, RSData stays unset and CreateInstance returns Nothing. So a file written by the current SaveQuery probably never reopens as a table.

I'll call the base class's SaveRankData right after the cast, before the graph writing. It writes the axes in exactly the form ParseQuery expects, and it does nothing when RSData is Nothing. Calling it here keeps save and load symmetric in one place, and the old axis writer moved out of RankTrendTable.7.vb is not reused. A test should round-trip a table through SaveQuery and then CreateInstance(query), and check that the levels, the measure, the range start and end and the filters all come back. Saving twice should not duplicate the axis members.